The MessagePack encoder and decoder are hard to read and maintain. Loop counters are unsigned but are cast to signed at every comparison, increment and array access. Every typed branch also re-checks and re-coerces a value through the Boo runtime, even though the branch was chosen because the value already has that type. I want this cleaned up into plain, idiomatic C# so the logic can be followed and changed safely. Encoding and decoding must produce exactly the same bytes and values as today, including for non-ASCII strings, nested arrays and hashtables.

Today the encoder declares `index` and `length` as `uint`, and the decoder declares `index` and `end` as `uint`. Almost every use converts them back to `int`. The string loop compares `(int)index < (int)length`, and the array loop compares `(int)index < count`. Increments are written as `index = (uint)((int)index + 1L)`, and element reads index with `[(int)index]`. Nothing in these loops needs unsigned arithmetic. The values are string lengths, `UnityScript.Lang.Array` indexes and positions into the decode buffer, and all of these are `int` already. Making the counters `int` removes the noise, and it also removes a latent hazard where a wrapped `uint` would be reinterpreted through casts.

The second kind of clutter is the pattern of copying a value into a temporary `object`. It checks `is T`, calls `Boo.Lang.Runtime.RuntimeServices.Coerce` if the check fails, and then casts. This sits inside branches that are selected by the runtime type name: `text == "string"`, `valueTypeName == "array"`, `"hashtable"`, `"hash"` and so on. By the time we are inside such a branch, the value is already of that type, so the `is` check always succeeds and `Coerce` is dead code. A direct cast says the same thing. If the name-based dispatch ever let a mismatched type through, the direct cast would throw `InvalidCastException` instead of attempting a runtime conversion. I prefer that, because it exposes a dispatch bug instead of hiding it. The same reasoning applies to the `(string)data` conversion in the binary-string helper near the end of the file.

One spot needs a closer look. In the array-element path, the combined `"hashtable" || "hash"` branch casts to `Hashtable`. That branch currently coerces to `Hashtable` as well, and `Boo.Lang.Hash` probably derives from `Hashtable`, so a direct cast should behave the same. I will check that before relying on it. The top-level table path keeps separate `Hashtable` and `Boo.Lang.Hash` branches, each casting to its own type, and that is fine.

In the decoder, `end` mixes an `int` start with a `long` length (`value` or `count`), so I keep an explicit `(int)` on the sum: `end = (int)(index + value)`. The loops keep their current shape. They pre-increment `index` before reading, and in the second loop the three-byte and two-byte UTF-8 paths still advance with `++index` inside the expression. I must not reorder those side effects. I only replace `(uint)((int)index + 1L)` with `index++` and drop `(int)` from `array[(int)index]` and `array[(int)++index]`. At the end, `_idx = index` no longer needs a cast. I am leaving the `UnboxInt32` and `UnboxInt64` calls alone. They unbox elements of an untyped array, which is a real conversion, unlike the redundant coercions.

No other files should need touching, because the method signatures do not change. The declarations at the top of both methods change type, and every assignment of `0u` becomes `0`. I also need to confirm that nothing else in these methods still assigns a `uint` to these variables, or the compiler will flag it.

A test should pin down byte-for-byte equality with current behaviour. It should round-trip short and long strings that include ASCII, two-byte and three-byte characters, and check both the encoded bytes and that `_idx` ends where it did before. It should also cover arrays containing strings, ints, nested arrays and hashtables. It should cover `Boo.Lang.Hash` values at the top level and inside arrays, to confirm that the cast to `Hashtable` accepts them. Finally, it should include arrays sized at the 16-element header boundary.